The test for Sora's body prefab checks the name token, prefab identity and display prefab, but not the survivor's base stats or its item display setup. A wrong health, regen, armor or jump value, or a model missing its display rule set, would pass unnoticed. The test should pin these down.

Right now the test looks at the body's baseNameToken, that the body is Game.Sora.bodyPrefab, and the display prefab name, then goes on to the skill locator. I want it to also fix the CharacterBody stats: baseMaxHealth 145, levelMaxHealth 45, baseRegen 4, levelRegen 0.7, baseArmor 18, baseJumpPower 20 and baseJumpCount 2. Comparing them as one tuple keeps it short, and if it fails the message shows every value at once.

For the models I use GetComponentsInChildren with inactive children included, since a model can be disabled. Every CharacterModel should point to a rule set named "idrsSora" with zero keyAssetRuleGroups, which matches Sora showing no item displays. I first assert the array is non-empty so that Assert.All can't pass on an empty collection. The rule set name and the empty group count probably come from the setup code, and I still need to check that against it.